When MediaInfo fills the entry form for a video file, the numbers of audio tracks and subtitles come out wrong. Each should equal how many audio and text streams the file actually has, so that the film, XXX and series tabs list every track.

Right now hangsavok is parsed from the first audio stream's "ID/String", and subtitlecounter from the first text stream's "ID/String". That field is a stream identifier, not a count. In a container like MKV the first audio track's ID is often 2, and the first subtitle's ID may be 3. So the loops that follow read the wrong number of tracks, or the parse fails and drops into the catch. The General stream has "AudioCount" and "TextCount", which are the counts I need. I'll read both from StreamKind.General at index 0 and leave the rest of the code as it is.

One edge case is a file with no text stream. TextCount is then probably empty, int.Parse throws, and the inner catch still falls back to zero subtitles while the audio data stays filled. An audio-only file is handled the same way. The test should build an MKV with one audio stream and one SRT subtitle. It should check that the film, XXX and series tabs each show exactly one audio entry and one subtitle entry.